The app has no way to tell when our backend infrastructure is having an outage. It should track the status of chosen infrastructure components, refresh that status on a configurable interval, and optionally check it at launch. This lets the app react to outages instead of failing blindly.

The foundation bootstrap builds the service managers one after another: preferences, localization, OAuthGate, ScalableServerManager, then PushNotificationManager. None of them knows whether backend components are degraded, so when a component is down the app only sees individual requests fail. I want an InfrastructureStatusMonitor exposed as a public property like the other managers. It is a plain object, not a component, and it is created right after ScalableServerManager. Its component IDs, refresh interval and launch-time check flag come from CoreApplicationData. Keeping these in data lets each app choose what to watch without code changes.

The launch-time check stays optional because it adds a network call during startup. The status fetch must fail softly. HTTP and network errors already report failure with no data. I'm adding a warning log there with the request error so failed status reads are visible. A test should check that the monitor is created with the configured IDs and interval. It should also check that the launch check runs only when the flag is set, and that a failed request reports failure without crashing.